The export tests and the data tests each build their own three March days with a private `MitDreiTagen` helper, and the two copies differ. One has the note "Müller" while the other has "Besprechung Müller", and only one marks the 9th as "Urlaub". Both suites should use the same fixture so their expectations agree, and the fixture should be defined in one place.

The test module `Umgebung` already offers `Tag`, which inserts one day through the adapter, and `HauptfensterZeigen`, which opens the main window. Each test class wraps these in its own `MitDreiTagen`, and the copies have drifted. The data-test copy also calls `NeuerOrdner` internally. The export-test copy takes a folder argument it never uses. I am adding a shared `DreiTage` sub to `Umgebung` that only inserts the rows: 2 March with 465/15 and the note "Besprechung Müller", 3 March with 510/60, and 9 March with 450/0. I am not folding in `NeuerOrdner` or `HauptfensterZeigen`, because the export tests need the folder path themselves and some tests insert more rows before or after showing the window.

The 9 March day now has no note. The data tests need a look to confirm that nothing depends on "Urlaub"; the notes search for "Müll" should still find only the meeting. The expected CSV line changes to end in "Besprechung Müller". Both private helpers go away, and each test calls `NeuerOrdner`, `DreiTage` and `HauptfensterZeigen` itself.